In the chart report smart-tag panel, the analysis base and "show constraints" dropdowns and the lower/upper range numeric inputs take the default field width. They look out of proportion with the other fields in the panel. The same holds for similar dropdowns and lookups in other smart tags and wizards. These fields should size automatically, so the narrow side panels stay consistent and readable.

The chart smart tag builds its form with ctx.AddFieldEnumLookup for the analysis base (OnAnalysisBaseChanged) and for ShowConstraintsName (OnShowConstraintsChanged). It uses ctx.AddFieldNumeric for Minimum and Maximum. None of these calls passes a display width, so each field falls back to whatever the framework default is. In the smart-tag panels that default probably reads badly next to the color edits and font fields. I want these four fields to use DisplayWidth.Auto. Neither handler nor binding changes.

The overloads already take a width argument after the change handler or the binding, and the same pattern is being applied in the pie chart, labeling, table parameter and save-as-ingredient forms. So I pass the width positionally after the callback or binding rather than adding a form-wide setting, which would also affect fields I don't mean to touch. The color edits and the field title stay as they are. Elsewhere the lookupedit callback parameter is being renamed to onFieldUserEdited, so those call sites need updating too. Nothing here is easily unit-tested. I'd check visually that the four fields render auto-sized, and confirm that the change callbacks still fire and that Minimum/Maximum still bind.